The scripting code keeps long-lived state in fields named with a "tmp" prefix, such as tmpChannel and tmpMessageName in the channel message event and tmpTransform, tmpTime and tmpTimer in the jump node. These fields are not temporary. They hold what was subscribed at init, or the jump state across updates, and the prefix hides that. The fields should be renamed so their names say what they hold, with no change in behavior, so that future readers do not treat them as scratch values.

In the channel message event, OnInit caches the channel and the message name at subscription time. It calls AddListener only when the channel is non-null and the name is non-empty. With an empty name it clears the cached name and logs an error. OnDeinit calls RemoveListener only when both cached values are set, so it removes exactly the listener that was added, even if the ports have changed since. The doc comment already describes this. The names tmpChannel and tmpMessageName suggest the values live only within one call, but deinit depends on them. I am renaming them to subscribedChannel and subscribedMessageName, which states the invariant: they are both non-null only while a subscription exists.

Another option is to drop the cache and re-read the ports in deinit. That would break the case the comment calls out, where the ports change between init and deinit, so the cache stays and only the names change. Every use has to move together: the assignments in the stage branch, the clear in the else branch, the empty-name path that nulls the name, and both checks and the RemoveListener call in deinit. The guards keep the same order.

The same cleanup applies to the jump node. Its fields become jumpTransform, jumpDuration and jumpElapsed, and the local tmpPos becomes controlPoint, because it is the Bezier control point. Other files probably follow the same pattern. Tests should confirm behavior is unchanged: a listener added at init is removed at deinit after the ports change, an empty name logs the error and triggers no removal, and a null channel does nothing.